Card images are rebuilt whenever a card is resized, but each rebuild leaves GDI+ bitmaps and graphics objects undisposed. In long sessions with frequent resizing, and while dragging cards, handles and memory pile up. Each rebuild should release everything it no longer needs.

In load_card I allocate a fresh canvas Bitmap on every call and never release the old one. The temporary card and number bitmaps also stay alive after drawing. The graph Graphics object is reassigned to Graphics.FromImage(canvas) while it still holds an earlier object, probably one made over a temporary bitmap, and that object is dropped without being disposed. All of this waits on the finalizer, and on repeated resizes GDI handles can run out long before a garbage collection happens. I'd rather dispose explicitly than rely on finalization. Canvas is null on the first call, so it needs a null check before Dispose. The graph being replaced was assigned earlier in the same method, so it can be disposed directly.

I release graph, card and number only after DrawBlackBorder, because the final canvas holds its own pixels. I still need to check that nothing later in the method, such as the slip computation, touches them. The other card and doily classes and the held drag image share the same pattern and need the same treatment. A test should rebuild a card many times and check that the handle count stays flat and the rendered image is unchanged.